Several wrapper methods in this client class, namely ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, EjecutarSQL and DiviPol, copy their incoming object parameter into a temporary object[] local and then pass that local to the remote service. The temporary adds noise, and in EjecutarSQL it is declared outside the try and reassigned again in the reconnect path. I want these wrappers simplified so each one passes the cast input straight to the service call. Behavior, return values, out parameters and the exception handling must stay exactly as they are today.

Each of these wrappers takes an untyped object (p_data_in, pArrPrograma, pDataIN, pDataIn), casts it to object[] into a local named lboPar, and hands lboPar to the matching method on com. The local is only used once, apart from EjecutarSQL, where the same cast is repeated into the same outer variable inside the CommunicationException handler after InicializaServer(). In the login path the comment says g_data_in is stored before the cast and the call so that a reconnect replays the exact input. That stays true as long as the assignment to g_data_in still comes first, and it does, because I only touch the line that follows it.

My approach is to inline the cast at each call site and drop lboPar. I keep lboPar2 because the service methods need a typed out object[], and C# will not let me pass an out argument of type object directly. In GenerarRMT the intermediate int j exists only to be returned, so I return the call result directly. In EjecutarSQL, j and lboPar2 are still used in both the try block and the catch block, so they remain declared before the try, and only lboPar goes away.

The edge cases are the same as before. If the input is not an object[], the InvalidCastException is thrown at the same point: inside the try and before the remote call. The catch clauses therefore see exactly what they see today. A null input still casts to null and is passed through. The order of g_data_in assignment, cast and call in the login method is preserved.

No other code should need changing, because signatures and semantics are identical. A test should check that each wrapper forwards the same array instance to the service and copies the service's out array into the caller's out parameter. For EjecutarSQL, it should check that after a CommunicationException the retry after InicializaServer() passes the same input and returns the retry's result. A non-array input should still produce the same exception handling as before.